After fetching the room list from the cloud and comparing it with the scanned hosts, the batch data grid also lists every cloud room that matched no host, tinted MistyRose, below the matched rows. Those leftover rows do not belong to any host. They break the one-to-one line-up between the batch grid and the host grid. Batch configure then also meets entries it has nothing to write to. The batch grid should hold exactly one row per scanned host. Cloud rooms without a host should simply be left out, and batch configure should write only to the hosts that are really there.

In FrmCSeriesConfig, the comparison routine walks the hosts in GrdRCUHost and marks a matched one with "1" in column 1. After the loop, it runs through whatever is still left in `cloud` and calls AddBatchRow for each entry with Color.MistyRose. So GrdBatchData ends up with the matched rows plus a tail of orphan rooms. The existing test CompareLinesCloudRowsUpWithTheHostsByMacAndAClickMarksTheHost depends on this: it reads the last batch row and expects "8201 MistyRose".

The trouble is that the batch grid is meant to mirror the host grid. The test already clicks a batch row at HostRow(...) and expects the matching host row to turn LightSkyBlue, so the two grids are treated as lining up by row. Orphan rows at the end have no host behind them. Batch configure probably iterates the batch rows, so an orphan is either written nowhere or shows up as a stray result.

I could keep the orphan rows and teach batch configure and the click handler to skip MistyRose rows. That puts meaning into a background colour and keeps a misleading row on screen. The simpler fix is to stop appending the leftover cloud entries at all, by dropping the loop that calls AddBatchRow with MistyRose. The matching loop above it stays as it is. I still need to check whether anything else reads those MistyRose rows or counts on GrdBatchData having more rows than GrdRCUHost.

For the comparison test, I drop the `rest` capture. In its place I assert that the number of batch rows equals the number of host rows, taken as grid.Rows - 1 after the run. With two hosts and a cloud that also has 8201, this shows the orphan no longer appears. The per-MAC row content and the LightSkyBlue click check stay.

The batch-configure test currently uses three hosts that all match, so it never covers the case this change is about. I will start it with hosts "8102" and "8201" only, while the cloud probably still has three rooms, so 8101 has no host. I will note that in a comment. The test should then wait for more than one message and expect exactly two "设置成功！". files(0) should get 7F000002 / 38313032 and files(1) should get 7F000003 / 38323031. That pins down that the unmatched room adds no message and writes to no host file.